On the new report screen, the Front of Property and Rear of Property photo grids do not match what is stored after they reload. When a photo is added or deleted, the front grid keeps the old images and checkboxes and piles new ones on top, so the user sees duplicates or photos that are already deleted. When the last rear photo is deleted, its tiles stay on screen even though nothing is stored. Both grids should show exactly the stored photos, and an empty grid when there are none, so that users can trust what they select and delete.

Today GetImageByItemId fills grdFOPPhotos from invPhotos by adding rows, images and checkboxes. It never clears what an earlier call added. The comment next to the row loop already admits that RowDefinitions grows on every refresh. So after a second photo is taken, or one is deleted and the grid reloads, the stale children stay in place next to the new ones. The rear loader has a separate gap. When invROPPhotos comes back empty, it calls BtnROPExpandCollups_Clicked, hides loading and returns early. The old tiles in grdROPPhotos are never removed, so deleting every rear photo leaves images on screen.

For the front grid, I want to clear Children and RowDefinitions at the top of GetImageByItemId, before the count check. That way the empty case is covered too. Another option would be to diff the grid against the list and add or remove single tiles. That means tracking which image and checkbox belong to which photo, and a full rebuild is simpler and matches how the method already builds from scratch. For the rear grid, I only need to clear grdROPPhotos.Children in the empty branch before the early return. The non-empty rear path probably already rebuilds correctly, but that still needs a look. Both comments should be updated so they no longer describe rows growing forever.

One edge case is that clearing Children also drops the checkbox state. That is fine, because a delete reloads from storage anyway. The row count formula still adds more rows than the photos need. I am leaving that as it is, because clearing is what stops the growth.

The test should pin down the front grid after two photos: four children, meaning an image and a checkbox for each. Then it checks the first checkbox, taps frmDeletePhoto, confirms with btnYes on DeleteConfirmationPopupPage, and expects one stored photo and two children. For the rear grid, it takes one photo, uses stkROPSelectAll and frmROPDeletePhoto, confirms, and expects zero stored photos and an empty grdROPPhotos.